The schedule service's new jobs have no shared names to use yet. This covers the Settings keys of multi-field rows (registration type, report summary, transfer-and-delete), the marker that PrintLogs stores for jobs printed through the XPS driver, and the default client language. Without them, each job would repeat these literal strings, and the copies could drift apart.

The constants class in VelveTia.Common holds only port-name strings such as KonicaMinoltaPullPrintPort today. The schedule jobs I'm adding need several more fixed strings. One set is the Settings F0 keys "RegType", "ReportSummary" and "TransferAndDelete". Another is the "XPS" value that PrintLogs.Uda01 carries for jobs printed through the XPS driver, which decides which logs get their spool file fetched through TransferXPS. The last is "ENG" as the fallback client language. Putting them beside the existing entries keeps one spelling for every caller. I'll add short comments that say which column each value matches.

I'm declaring these as static readonly rather than const, unlike the entries above them. That means callers read the current value when they run instead of having the string compiled into them. The key strings have to match the F0 values that tests write through SetSetting, and the Uda01 values they insert. The job tests should pin down that XPS logs are picked up and non-XPS logs are skipped.